The client needs a single sync call that always tries the primary server first and tells the caller which source its control snapshot came from. A mirror should be tried only when the primary is unreachable, and the cached snapshot only when no mirror answers. Any other failure, such as a response that does not verify or does not match this client, must surface to the caller rather than be hidden behind a fallback. Callers that only want the snapshot should keep working, and callers that care about freshness need to know whether they got a primary, mirror or cached-offline result.

The existing snapshot method already ends by taking `.Snapshot` from `SyncWithSourceAsync(runtime, cancellationToken)`, so the sync-with-source path is the real entry point. It has to return a `ControlSyncResult` that pairs the snapshot with a `ControlSnapshotSource`. The pieces I want to combine are probably already on the partial class: `SendAsync`, `ClientOperationPath("sync")`, `_verifier.Verify`, `ValidateSnapshotTarget`, the cache keys, `UpdateFallbackSourcesAsync`, `ResolveFallbackSourcesAsync`, `GetGitHubFallbackSnapshotAsync` and `GetOfflineSnapshotAsync`. I still need to check their signatures. `ClientSyncRequest` carries the installation id, version, OS, architecture, channel, receipt and a nonce.

The order matters. I read the cached activation first and throw `InvalidOperationException` if there is none. Then I build a fresh 24-byte nonce for each call and post the sync request. I verify the snapshot for "client-sync" against that nonce and check that it targets this runtime. Only after that do I write it to the cache and refresh the fallback list from it, so an unverified response never reaches the cache or changes the mirror list. Catching every exception and falling through would be simpler, but it would quietly turn a verification failure or a wrong target into a mirror or offline result. So the primary attempt is guarded only by `IsSourceUnavailable`, and each mirror only by `IsFallbackFailure`. Everything else, including cancellation if those filters exclude it (worth checking), propagates.

Edge cases: with no resolved mirrors the loop is empty and the method goes straight to the offline snapshot. When one mirror fails, the next is tried in order. When every mirror fails, `GetOfflineSnapshotAsync` decides what happens if nothing is cached. Tests should pin down that:
- a primary success reports Primary and writes the cache;
- an unavailable primary moves to the first mirror and a failed mirror moves to the next;
- all mirrors failing yields CachedOffline;
- a primary verification failure propagates without touching any mirror;
- each call sends a different nonce.